This source file no longer builds cleanly: it needs types now reached through the NationalInstruments.CommonModel namespace, and importing that namespace makes some existing type names ambiguous. The file should compile again, with each name bound to the type it used before.

The file imports NationalInstruments.Compiler, NationalInstruments.Restricted.Analysis.SourceModel, the Dfir plugin namespace and several others. It probably now uses something that lives in NationalInstruments.CommonModel, so it needs that import. Once CommonModel is in scope, though, the simple names IPluginNodeDfirBuilderHelper and BaseAnalysisNode probably resolve to more than one type, which the compiler reports as ambiguous. The code has always meant the Compiler helper interface and the Restricted.Analysis.SourceModel base node. I still need to check which namespaces clash in this build.

I could fully qualify every use of those names, but that touches every signature and base-class list in the file. Using-aliases that pin each name to its intended namespace fix the ambiguity in one place and leave the body unchanged. Sibling files get the same CommonModel import and IPluginNodeDfirBuilderHelper alias, so this stays consistent with them. Behaviour should not change, so the check is that the project compiles without ambiguity errors and that existing node DFIR-building tests still pass.